Creating the EnumValues property node for a MultiStateValueDiscrete instance declaration needs an explicit `model: null` argument at the call site. This reads awkwardly and invites mistakes. There should be a clean way to build a model-less child EnumValues node that states that intent directly.

When `enumValuesContent` is present, the code builds the `0:EnumValues` child by calling the `OpcEnumValuesPropertyNode` constructor that takes content, model, parent, name and id. It passes `model: null` as a named argument because this node has no model of its own. It is a child of `ChildModel(enumValuesContent.BrowseName)`. The named null makes the call noisy, and a positional null could easily be put in the wrong slot. So I'll add an internal constructor overload to `OpcEnumValuesPropertyNode` that takes content, parent, name and id and chains to the full constructor with a null model. Then the call site drops the null argument.

I prefer this to keeping the named argument because it fixes the "no model, has parent" case in one place on the type. Behaviour should be the same as before. The new overload forwards the same values, and the value-seeding logic that follows the call is untouched. I should check that the new overload does not make any existing calls with four arguments ambiguous. A test should confirm that the EnumValues node still has the expected parent, name and id and a null model.